The field logic in this class keeps fetching its `ChangeMeshUV` component into a local called `parentField`. That name misleads. The component comes from the same GameObject, not from a parent, and it is the mesh/UV helper rather than a field. This makes progress, reset, planting, filling and plant-removal code harder to follow. It is especially confusing where new plants are attached to "the parent field's" transform. Rename the locals so they say what they hold, with consistent naming across the farming code. Behaviour must not change.

Every method here that touches the field grid starts the same way: `GetComponent<ChangeMeshUV>()`, stored in a local named `parentField`. This happens in `getSummaryProgress`, `ResetProgress`, the planting routine, `FillField` and `RemoveAllPlants`. The code then reads and writes `cellsUpdated`, `FIELD_WIDTH`, `FIELD_HEIGHT`, `plantCount`, `plants`, `offsetX`/`offsetY` and `transform`, and calls `AutoFillField` and `StartGrowingPlants`.

`GetComponent` looks on the same GameObject, so nothing about this object is a "parent". The name suggests some other field object owns this one. The worst case is the planting loop. The line that sets `newPlant.transform.parent = parentField.transform` reads as if plants go under a different object, when they are simply children of this GameObject. Anyone debugging plant placement or cleanup has to stop and work out that the two are the same thing.

I'll rename the local to `meshUV` in each method. That says exactly what the variable is: the `ChangeMeshUV` component. It also matches the name already used elsewhere in the farming code for calls like `meshUV.ChangeFace`. This is part of a wider naming pass. Other spots get clearer names too, such as `isAllowedToChange`, `lastDirection` and `ignoredFieldObject`, so consistency is the point. The code also invites a bigger step: cache the component once in a member instead of calling `GetComponent` in every method. I'm not doing that here. It would change when the lookup happens and how the class behaves if the component is added or removed at runtime, and this pass is meant to be rename-only.

Every declaration is local to its own method, or in the planting routine to the block inside the `if`. So each rename is self-contained, and I must cover every use within that scope or it won't compile. The planting routine has the most uses: the loop bounds over `FIELD_WIDTH` and `FIELD_HEIGHT`, the three position components, the `plants` array write, `plantCount++`, and the final `StartGrowingPlants(1f, plant.growingSpeed, cellSizeCoef)`. `RemoveAllPlants` uses the array dimensions, the null check and the `Destroy` call. One thing still needs a look: whether this class or a base class already declares a member called `meshUV`. If one exists, the new local would shadow it, and I'd want to know before choosing the name. Probably none exists, but I'll check.

Arithmetic and control flow stay exactly as they are. `getSummaryProgress` still casts `cellsUpdated` to float before dividing by width times height, so there's no integer-division change. `ResetProgress` still calls the two-argument `AutoFillField` and zeroes `summaryProgress`. `FillField` still sets both offsets before the parameterless `AutoFillField`. No other files need edits for this class, because only method-local names change and no public surface is touched.

The compiler is the main check: a missed occurrence fails the build. Beyond that, a quick regression test should confirm behaviour is unchanged. Summary progress should equal updated cells divided by total cells. Planting should reset `plantCount` to zero and then count each placed plant, with plants parented to this object's transform and stored at their grid index. `RemoveAllPlants` should destroy every non-null entry and leave `plantCount` at zero.